The custom button leaks GDI resources. Every time its face is rebuilt, for example after a resize, a state change such as hover or press, or a new text, icon or image, it allocates a fresh bitmap, graphics context and sometimes a pen, and it never releases any of them. A form with many of these buttons, or one used for a long time, steadily uses up GDI handles and memory. Rebuilds should free what they no longer need. A button that has no text, icon or image yet should paint nothing rather than attempt a redraw.

Right now UpdateButton switches on m_type. For ICON, TEXT and IMAGE it assigns m_buttonFace a new Bitmap the size of the control, then passes Graphics.FromImage(m_buttonFace) straight into DrawButton or DrawImageButton. The ICON case also builds a new Pen from BackColor inline. The previous face is overwritten and never disposed, and neither the Graphics nor the Pen is released. Every rebuild therefore orphans a bitmap, a Graphics object and possibly a pen until the finalizer runs. With rebuilds happening whenever m_needsRedraw is set, that is a real handle leak.

My fix keeps the current shape of the method. I capture the existing face in a local before the switch. Each case gets using blocks around the Graphics, and in the ICON case around the Pen too. After the switch, I dispose the old face only if it is non-null and differs from the current m_buttonFace. That condition matters for NONE, which leaves the face untouched: without it I would dispose the bitmap still in use. I considered reusing one bitmap across rebuilds, but the size can change between rebuilds. Allocate-then-dispose is simpler and matches the existing comment, which I update to describe the disposal.

In OnPaint I add an early return when m_type is NONE and m_buttonFace is null. Such a button has no face to draw, so painting should stop before UpdateButton and the rest of the paint path run. I should check that the remainder of OnPaint, which I haven't traced here, really has nothing it must draw for a faceless button. I should also check that Dispose(bool) probably needs to release the final m_buttonFace, and that nothing outside this method keeps a reference to an old face. Tests should cover several things: repeated rebuilds do not keep old bitmaps alive, switching to NONE keeps a usable face, and painting a fresh NONE button does not throw.